The test that checks a revoke is refused only runs its check when the second player happens to follow suit. It also tries an arbitrary card the player may not hold. It should always confirm the follower can follow suit, then reject a genuinely held off-suit card.

Right now the test leads with the hint for player 1 and forces that play. It then asks for player 2's hint, and only if that hint matches the led suit does it check anything. In that branch it picks the first suit that differs from the lead and tries to force rank 1 << 12 in it. So if the hint ever goes off-suit, the test silently passes without asserting anything. And the card it tries may not be in player 2's hand, so the forcePlay rejection might come from "card not held" rather than from the follow-suit rule. Either way the test can pass without testing what it claims.

I'll make the suit match an assertion, so the deal has to give player 2 the led suit. Then I'll take an off-suit card that player 2 actually holds, found through GetHand(2), and assert forcePlay refuses it. NumberOfPlaysToTrick should stay at 1. If player 2 holds nothing off-suit, First will throw. That is acceptable, since it means the fixed deal no longer fits the scenario, and that needs a look.